A thrown banana that hits a distant enemy late in its flight gets cleaned up by the projectile's 3-second timeout, or by touching an IgnoreWallClipping collider, while the enemy is still transforming. It should be left for the hit handling to finish and remove. The game tests should cover this late-hit case.

Today `BulletDestroy` waits 3 s and destroys any projectile that is still active, then calls `BananaCameraOff`. The IgnoreWallClipping trigger also destroys it at once. Neither check looks at whether the projectile has already struck an enemy. So a hit shortly before the timeout races the BloodSplash sequence, which is meant to remove the projectile itself. I plan to skip both removals once `Enemy` is set. That is simpler than stretching the timeout, which would only move the race. It is also simpler than stopping the coroutine on a hit, which would miss the wall-clipping path.

`ThrownProjectileTransformsTheEnemy` puts the Thug at z 8 and checks after 0.5 s. The hit lands well before 3 s, so the timeout path is never tested. I'll move the enemy to z 60 and run 2.5 s before asserting that the green smoke plays and the banana's mesh is hidden. The following 0.8 s run then crosses the 3 s mark, and the later assertions should confirm the transformation still completes. Whether the banana reaches z 60 within 2.5 s depends on its speed, which I should check.